Market rows on the Markets tab cannot trade or open their menu. The row object exposes only the add-to-watchlist commands. The buy and sell buttons, the swipe-menu actions, the full swipes and the "more" menu have nothing to bind to. Tapping sell on a row should open the trade ticket for that market on the sell side, and buy should do the same on the buy side. The menu should open as it does elsewhere. Without this, the main browse list is read-only. Users have to leave it to place a trade.

The market row object currently carries the id, name, subscription and watchlist flags, plus AddToWatchlistCommand with its swipe-menu alias. Nothing on it handles the more menu or trading. A command holder type already exists: the base class takes an open-menu builder, a trade-action factory and a watchlist builder factory. However, its constructor keeps only the trade-action factory. Its command fields are readonly and never assigned, so every command it exposes is null. The interface it implements is empty. Even if a row resolved a holder, it would get nothing useful.

My plan is to fill in the holder constructor. It builds the menu and watchlist commands from their builders. It also builds six trade commands through one helper, which pairs a Direction with an InvocationOrigin and runs the trade action with NavigateToTradeTicketParams for the row's market. The interface gets matching getters. The row then exposes OpenMoreMenuCommand and the buy and sell button, swipe-menu and full-swipe commands by forwarding to a holder. The holder is resolved from Mvx.IoCProvider and created lazily on first access. I prefer that to constructor injection. The row has a light loading-placeholder form and probably several construction paths. Resolving lazily keeps those paths unchanged, and rows that are never tapped never build a holder. The catch is that the holder must be registered in the container, or the first command access throws. I still need to check that registration.

The menu command takes an IMarketHolder, while the others take an IMarketPO. I also leave the row's own settable AddToWatchlistCommand as it is. A test should open the Markets tab with a popular market on a watchlist and wait for the row to report OnWatchlist. It should then run SellButtonCommand and assert that a TradeTicketViewModel opens with that market id and Direction.Sell.